Calling RunInUIThread with forceSynchronous from a background thread waits for the UI thread but always returns default(T) and throws away the updater's result. Callers who ask for a synchronous call need the real value back. The summary should also say when default(T) is still returned.

Today RunInUIThread<T> checks InvokeRequired. If forceSynchronous is set, it wraps a recursive call in an Action and passes it to Control.Invoke. Invoke does block until the UI thread has run the updater, but because it is an Action, the result is discarded. Control then falls through and the method returns default(T). The existing comment admits this, and the doc summary describes it as "only when already on the UI thread", which is misleading. Invoke already returns whatever the delegate returns as an object. So the fix is to pass a Func<T> that makes the recursive call, cast the returned object to T, and return it directly. That keeps the same recursion the asynchronous branch uses. A null result from a reference type casts cleanly. For a value type, the boxed value unboxes back to T.

The BeginInvoke branch cannot hand back a value synchronously, so it still yields default(T). The summary should state exactly that case. A test should call the method from a worker thread with forceSynchronous true and check that the updater's value comes back. It should also check that the asynchronous path still returns default(T).